The communication error handler tests the NAK return code against a bare literal 21. That value has to match the NAK byte defined inside CommPort by hand. The check should follow CommPort's own definition, so that the "データ不正" reason cannot quietly stop appearing if the NAK value ever changes.

When CommPort.Write returns nonzero, the error handler closes myPort, calls Stop_Ctrl and Err_Msg, and builds an InfoTB message. It adds "データ不正" when rc is 21 and "応答なし" when rc is 255. Code 1 gets only the prefix. The 21 is really NAK, which is 0x15. CommPort declares NAK as a private const byte, so callers can't refer to it and have to repeat the number. I'll make NAK public in CommPort and compare rc against CommPort.NAK. I'm not pulling the value out into a separate constant in this file, because the point is to have a single source. I'll also reword the comment so it names NAK and drops the number.

NAK is a byte constant, and comparing it with rc gets normal numeric promotion, so the behaviour stays the same for 21. The 255 literal stays as it is, because no named constant exists for "no reply". A test should check that rc equal to CommPort.NAK still produces "通信異常 ; データ不正", that 255 still gives "応答なし", and that 1 shows only the prefix.